The generated partial class AdminIpsManagementBulkActionControllerGenerated, along with its sibling generated controller files in the Users area, carries a long header of using directives, and many of them import namespaces the class never touches. These leftovers clutter the files, produce unused-using warnings, and create compile-time dependencies on assemblies such as the STS security, certificate validator and translator service contract assemblies. We want only the imports the code actually needs, and behaviour must stay unchanged.

At present the header of AdminIpsManagementBulkActionControllerGenerated imports Fenlalio.CommonLibrary.CertificateValidator, CommonBusiness, MvcLib.TreeModel.Adapters, STS.Security, STS.BusinessEntities, and three Vortal.Translator.Services.Contracts namespaces (DataContracts, MessageContracts, Operations). As far as I can tell the class body resolves nothing from these, so I plan to drop them. I'll keep the imports it does lean on: the TreeModel root and ValueNodes, ViewElements, Expressions, SOA, MvcLib.STS, Messages, the plain Vortal.Translator root, and the AlneDex contracts and models. The other generated controllers in the same namespace get the same pruning, including the header of the other partial file of this class that still brings in MvcBase, MetaModels and the community contracts. The class body stays as it is, including the button-style logic for IP ordering.

The risk with removing usings is that an extension method or type disappears quietly, or that overload resolution changes. An extension method coming from an imported namespace like Adapters is the case most likely to fail. Before I remove each namespace I'll check it isn't feeding an extension call. I'm deliberately not consolidating into global usings or reshuffling the ones I keep, because that would make this review harder. The test is simple: the solution builds with no new errors, and the generated controllers behave the same at runtime, with bulk actions and the IP ordering toggle still working. If these files come from a template, that template probably needs the same trim too. I'll check that so a rerun of generation doesn't put the imports back.